The JPEG converter helper misspells its default-quality constant as "Jpeq" rather than "Jpeg", which makes it hard to search for and confusing to read. The name should be spelled correctly, with no change in behaviour: the quality should still fall back to 90.

When the VoSettings are missing, the parameterless constructor falls back to DefaultJpeqQuality, which is 90. The m_quality field also uses that constant as its initializer. The misspelling is confined to a private const, so renaming it to DefaultJpegQuality only means updating those two references in this class. Nothing outside the class can depend on it, and the value and the fallback logic stay exactly as they are.

I am deliberately leaving the JpeqQuality property on VoSettings alone, even though it has the same typo. It lives in another type and is probably bound to a configuration or settings file, so renaming it could silently break existing settings. If anyone wants it fixed, that should be a separate, more careful change. A test should confirm that the converter still uses a quality of 90 when no VoSettings are present, and that the constructor taking an explicit quality is unaffected.